The result and staff-roll screens call BGM.fadeout with a float duration of 180f. The fade helper's duration parameter is changing to an integer, so these calls need to match. The two screens should keep fading the music out over 180 before the transition plays.

In ResultViewer, both the init path that uses the T2B transition and staffrollInit, which uses EXPAND, end by calling BGM.fadeout(string.Empty, 180f, 0f, true). Elsewhere in the project the second parameter of BGM.fadeout is probably becoming an integer, likely a frame count. If so, a float literal would no longer convert to it implicitly and these calls would stop compiling. The fix is to pass 180 as an integer literal. The value is a whole number, so no rounding happens and the fade length stays the same. The other arguments stay as they are: string.Empty, 0f and true.

I could add an overload that still takes a float. I would rather not, because two overloads of the same helper invite confusion about which unit each one means. Any other callers of BGM.fadeout that still pass floats need a look too, so the whole project builds. A check should confirm that both screens still start the fade with the same length as before.